In the polygon triangulation code, the locals that hold vertex ids are called things like `index`, `index0`, `index1` and `index2`. Those names say nothing about what the values are. Nearby there are also position counters such as `j`, `j_p1`, `offsetIndex` and `offsetIndex2`, so it is easy to mix up a vertex id with a position inside the polygon. This happens most in the rotated-fan branches and in the code that writes `triFaces`. I want these variables to have descriptive names that say what each one is. Behaviour must stay exactly the same.

Six places build triangles from polygons. Four are fan loops over `j` up to `numVertexs_XXX - 3`. In two of them `index0` is always `vertex0`. In the other two, a switch on `vertexOffset` sets `index0` to `vertex0` through `vertex3`, or to `vertexsExtended[vertexOffset - 4]`. The comments there say the fan is rotated to start at `vertexOffset` and wraps modulo n. In all four loops `index0` is only used to look up `vPos0` in `ar_VertexGeometryInfos`. So it is a vertex id: the apex the fan starts from, not a position. Calling it `index0` puts it next to `j_p1` and `j_p2`, which are positions, and that pairing is what misleads.

The other two places fill `ar_PolyVertexInfos[i].triFaces[count]` from `tempCompOptimize`. There, `index` is `vertex0`. `index1` and `index2` come from switches on `offsetIndex = k + 1` and `offsetIndex2 = k + 2`. All three are cast to short and stored into `pt0`, `pt1` and `pt2`. The names do not line up: plain `index` goes into `pt0`, and `index1` reads a lot like `offsetIndex`, so the code reads as if positions were being written into the face.

I'll rename `index0` to `fanStartVertex` in both fan variants, because it is the vertex the fan starts from. In the face-writing code I'll rename `index`, `index1` and `index2` to `triCorner0`, `triCorner1` and `triCorner2`, so the suffix matches the `pt` field each one feeds. I thought about pulling the repeated switch into a helper that maps a position to a vertex id. That would also remove the duplication. But it changes structure in code that is hard to verify, and the aim here is only readability. A rename keeps every branch and expression exactly as it is. The odd parts of the switches, such as the `case 0` arm on `offsetIndex`, which `k + 1` can never reach, stay as they are. Changing them is outside this task.

The main risk is a name clash. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. So I need to confirm that `fanStartVertex` and `triCorner0..2` are not already used in these methods, including in sibling loops where the compiler's scope rules might still conflict. Each declaration sits inside its own loop body. That probably means the duplicated blocks don't clash with each other, but I'll let the build confirm it. I also have to rename every use consistently. That means the `vPos0` lookups, the switch arms, and the three `triFaces` assignments in both copies. If one old name is left behind in an arm, the code won't compile, because that name is no longer declared.

Nothing outside these blocks refers to these locals, since they are scoped to the loop bodies. No other file needs to change, and no public signature changes.

For testing, the output is what matters. Triangulating the same set of polygons should give exactly the same `triFaces` entries (`pt0`, `pt1`, `pt2` for each face) and the same fan geometry before and after the rename. The set should include triangles, quads, polygons with more than four vertices that use `vertexsExtended`, and rotated fans with `vertexOffset` values of 0 through 3 and above 3. A snapshot of the resulting face arrays taken before the rename, compared after it, pins this down. A clean compile shows there are no leftover references or scope clashes.